The shared geometry helpers have gaps that force callers into awkward code. A Point converts to a Vector, but a Vector cannot go back to a Point. A Vector cannot be rotated by an angle in degrees. Turning UTM points (single or many) into longitude/latitude means calling the coordinate converter statically instead of chaining on the points. I want these available as fluent helpers on Point and Vector. The rotation direction must be clearly documented, because the library already mixes clockwise and counter-clockwise conventions.

This extensions class already has Point.ToVector and a Point3D-to-Vector3D conversion, but nothing goes from Vector back to Point. Code that works with offsets therefore builds new Points by hand. UTM-to-lat/lon conversion lives only as static CoordsConvert.ConvertUtmToLl overloads: one taking a zone number and N/S string, one taking a combined zone string, each for a single point or a sequence. The new extensions will be one-line delegations to those overloads, so there stays a single implementation. The return types are List<Point> and Point, matching CoordsConvert. The file probably needs a check that it already imports System.Collections.Generic.

Rotation is the delicate part because the sign convention is not uniform. GeoCalcs.RotatePointAroundPoint turns counter-clockwise for a positive angle. I am following UnitConversions.RotatePointAroundOrigin instead, which turns clockwise in y-up coordinates. The reason is that this convention pairs with WPF's Vector.AngleBetween: turning a by AngleBetween(b, a) lands it on b's direction. That is the typical use, aligning one direction onto another. The result is (x·cos + y·sin, −x·sin + y·cos), using UnitConversions.Deg2Rad so that it matches the method it mirrors. The doc comment spells out the direction and the AngleBetween pairing so nobody mixes it up with GeoCalcs.

Edge cases are mild. A zero vector stays zero, an angle of 0 is the identity, and whole turns wrap naturally. Tests should pin down several things. Rotating (0,1) by 90 should give (1,0). Rotating a by AngleBetween(b, a) should give a vector parallel to b that keeps a's length. ToPoint and ToVector should round-trip. Each UTM extension overload should return exactly what the matching CoordsConvert call returns, for instance at the known Sydney point.